The search-parameter getter on the shared query search view is misspelled "GetSearchParamater", so every presenter and view that reads the search text repeats the typo. The interface even carries a doc comment warning about the spelling. The name should be spelled correctly everywhere it is used.

Today IQuerySearchParameterView declares GetSearchParamater, and its doc comment exists only to point out the odd spelling. The shared view implements it by returning SearchTextBox.Text. In this presenter, OnSearchButtonClick calls a private wrapper that is also misspelled. That wrapper copies the view's value into _searchParameter. If the value is null, empty or whitespace, the search lists the whole working period again. I rename the interface member to GetSearchParameter and drop the comment, since it only explained the typo. Adding a correctly spelled alias next to the old name would keep both around, so I don't.

Because it is an interface member, the rename breaks every implementer and caller at compile time. That is useful. I update the shared view, this presenter, the HarvestProcessing presenter and the Harvesting view. I still need to search the solution for any other implementers, callers or reflection uses of the old name. Behaviour does not change, so existing search tests only need the new name. A test should check that an empty or whitespace-only search still falls back to listing the whole period.